The friend leaderboard popup code is hard to read. Local variables and parameters have names like j, k0, k1, _name, _MiniShip, _border, _iconCard and _listSpaceShip, and a method name has the odd casing "SpaceSHip". Anyone checking how the packed digit values for ships, mini-ships and cards get decoded has to work out the meaning of each name first. I want these names to say what they hold and the casing to be consistent. The popup must behave exactly as it does now: same images, same colours, same sprites, same text.

The popup's Show method fills in a friend's profile. It cuts the name to 16 characters, sets the score labels, and passes three packed numbers to helper methods. Each helper walks the decimal digits from the highest place down. The integer quotient of the remaining value by the current place gives the digit. The remainder is then kept, and the place is divided by ten. HandleListMiniship starts at place 10000 and runs five passes. Any nonzero digit tints that mini-ship white. HandleListCard starts at 1000000000 and runs nine passes. A digit from 1 to 4 picks a border from typeCard and the active icon. HandleListSpaceSHip runs ten passes. A zero digit blacks the ship out, and 1 to 4 picks the default skin or Skin1 to Skin3. All three return early when the value is zero.

The logic is fine. The problem is the vocabulary. j is really the current place value. k0 is the part of the number still to be read. k1 is the digit at that place. The leading-underscore parameters look like fields but are just the image lists and the card value passed in. "SpaceSHip" looks like a typo next to HandleListMiniship and HandleListCard. I will rename j to place, k0 to rest and k1 to digit in all three helpers. I will give the parameters plain camelCase names: miniShipImages, borders, iconCards, spaceShipImages, and listCard without its underscore. The method becomes HandleListSpaceShip. In Show, _name becomes shownName. The lambda parameter of OnLoginClick becomes loggedIn, since the comment says the value is ignored and the name should hint at what it is.

I considered going further. One shared digit-walking helper could replace the three loops, and the four nearly identical switch cases in HandleListCard could become a single index into typeCard. That would change structure and make the rename harder to review. It would also risk touching the quirks the existing comments point out. HandleListCard's nine passes never read the lowest digit, and the zero early return leaves images in their last state. I am keeping this to names only, so the loop bounds, comparisons and switches stay exactly as they are.

Edge cases matter only in that nothing may shift. The loop counters and ranges stay the same: i from 0 to 4, 1 to 9, and 1 to 10. The ranges for digit stay as they are: nonzero, 1 to 4, and 0 to 4. The long type for card and ship values and int for mini-ships are kept. I must not rename the listSpaceShip parameter of the ship helper into something that collides with the new local names. A rename must also not shadow the fields typeCard, activeIconCard or skinSpaceShip.

The ship helper is private, so the only caller to update should be the one in Show. I will still search the project for HandleListSpaceSHip to be sure nothing else, such as a reflection string or a SendMessage call, uses the old name. The same naming cleanup is going into related views: ProfileFriendView's name truncation variable, WorldCupFlag's index, UIPlayerElement's saved avatar, and the badge-tier variables in UIPVPRanking. I will keep the names consistent, using shownName for truncated names in both places.

A test should lock in behaviour, not names. Take known inputs: mini-ships 10100, cards 0203000000, ships 1200000000, and zero for each. Then assert which images change colour or sprite and which stay untouched. For cards, it should also show that the last digit is ignored. A long name should still show only its first 16 characters. With those passing before and after the rename, the change is shown to be purely cosmetic.